The gacha tests reach the sound manager's audio sources through a component-level lookup shortcut. The engine API that the tests build against is being narrowed, so these tests should use only calls that the narrower surface still offers. Their checks must stay unchanged.

The gacha flow test asserts that the second AudioSource on the SoundManager instance is playing while the effect runs. After the receipt page returns, it asserts that the same source has stopped. Both checks call GetComponents<AudioSource>() directly on SoundManager.Instance. That relies on the component-side convenience lookup. It probably goes away as the engine API the tests use gets trimmed to a smaller set of calls, much as the other test files are moving off Vector2.zero and Object.DestroyImmediate. I will route both lookups through SoundManager.Instance.gameObject.

Asking the GameObject for its components gives the same list in the same order. Index [1] should therefore still point to the same source. The isPlaying expectations, true during the effect and false afterwards, stay exactly as they are. I could add a helper on SoundManager instead, but that would change production code for a test-only need. Other tests that call GetComponents on a component probably need the same fix, and I still have to search for them.